A freshly created UserState has no survey questions, because Surveys starts out null. Its DateTimeStamp is also left at the default DateTime. New sessions should begin with the full self-compassion questionnaire already loaded and a real creation time recorded. That way the survey stage works without extra setup, and timestamps are meaningful.

Right now UserState leaves Surveys without an initializer, so any code that reads or iterates it on a new instance gets null unless something populates it first. DateTimeStamp has no initializer either, so it holds DateTime's default value. Several other properties, such as Clothing, SastifyScore and Exclamation, already have inline defaults. Following that pattern is the least surprising fix, and it beats pushing the setup into a constructor or into each caller.

I'm adding a static helper that builds the Thai question list. Each entry carries a SurveyId and a SortType of ASC or DESC, so reverse-scored items can be told apart. Surveys gets initialized from it, which means every instance gets its own new list rather than sharing one mutable list. I'm setting DateTimeStamp to DateTime.UtcNow. Any code that shows or compares it against local time probably needs a look. A deserializer that replaces Surveys will still override the default.

Tests should confirm that a new UserState has a non-null Surveys with the expected count and ids. They should also check that two instances don't share the same list, and that DateTimeStamp is close to the current UTC time.